The home page's recent-activity list is now built from the activity records the API service returns. Those records cannot supply the "time ago" text, icon or colours that each row shows, so the list does not render as before. Each record should provide these display details itself.

The home page now takes its activities from ApiService.GetUserActivities. It passes them to UpdateActivitiesUI and CreateActivityBorder as UserActivityDto objects instead of the old UserActivity. The model I'm editing holds ActivityType, Points, Score and CompletedAt, but it only carries data. The row-building code probably still expects a relative time, an emoji icon, a foreground colour and a background colour for each activity. I'll add these as members on the model so the page code can stay almost the same. For the relative time, I'll reuse RecentActivity's existing TimeAgo by giving it CompletedAt as its Date, so the "منذ ..." wording stays in one place and is not written twice.

Each mapping lowercases ActivityType. "article" and "text" share one branch, and "video" and "game" each have their own. Only the icon has a "luckwheel" case; in the colour mappings, luckwheel falls to the green default. A null ActivityType goes through ?.ToLower() and lands in the discard branch, so it gets the green default and does not throw. Tests should check each type in mixed case, a null and an unknown type falling to the defaults, and that TimeAgo matches RecentActivity's output for the same date.